When a rank board is opened, the rank window appears before that board's data has arrived, so its first tab is drawn from empty or stale data. The window should only appear once the requested board's data is available, and it should show that board correctly.

Right now the method maps the RankEnum type to a CharWindowType, with TYPE_TEAM_PVE going to RankMultiPlayerPveWindow and everything else defaulting to RankWindow. It then calls SetWindowStatus on the rank_ui_window straight away. The window builds its first tab from stored data in HandleRankWindow.InitRankItem. Because nothing has requested that data yet, the first tab is drawn from whatever happens to be in the pool. I plan to call ReqRankData(type, callback) first. In the callback I put GetDataByType(type) into UITempDataPool under ETD_RankData and only then open the window. I prefer this to refreshing the window after it opens, because the window reads the pool during init.

There are some things I still need to check. ReqRankData has to invoke its callback on the main thread. It also has to call it even when the data is cached, and I need to see what it does on failure, since the window will not open if the callback never fires. I should also confirm that InitRankItem reads from ETD_RankData. A test should check that the window opens only after the data is stored and shows the requested type.